The example host's `fit SLOT ITEM` event only knows attachments. Every part goes through the attachment compatibility check, so a calibre mod such as CaliberMod_Default cannot be tried on a weapon through the script. The tests need to check from the printed output alone that a staff refuses a calibre mod while an ordinary gun accepts one. So `fit` should handle calibre mods the way the inventory does, and report "X does not fit Y." when the item cannot take one.

Right now `Fit` looks up the part by name and checks `item.IsAttachmentCompatible(part)`. It prints "does not fit" when that is false and otherwise fits the part. A calibre mod is not an attachment in that sense, so it goes through the wrong test. The answer depends on the attachment list, not on whether the weapon can take a calibre mod at all. The item already has `CanRecieveCaliberMod()`, and the staff test used to call it directly. I'll branch on the part itself: if `part.modifiesCaliber` is anything other than `CaliberTypes.None`, ask `CanRecieveCaliberMod()`, otherwise keep the attachment check. I could add a separate event for calibre mods, but one `fit` verb that chooses by the part matches how the inventory decides, and it keeps the script vocabulary small.

The fitting step after the check stays as it is. I should probably still look at whether it applies a calibre mod correctly, or whether it only appends to the attachments. The doc comment for the event and the summary on `Fit` both need to mention calibre mods. A test should fit CaliberMod_Default to a staff and to Weapon_FlickerZip, then assert that exactly one "does not fit" line appears and that it names the staff.